The code that decodes screen properties is cluttered with casts that do nothing, such as casting an int to float before dividing it by a float literal. I want these redundant casts removed so the code reads clearly, while the decoded Contrast, Brightness and LampIntensity values stay exactly the same.

When the screen-properties response comes in, the handler reads one byte for contrast and two big-endian bytes each for brightness and lamp intensity, all into an int called value. It then writes (float)value / 255f or (float)value / 1023f. The divisor is already a float literal, so C# promotes the int to float on its own, and the explicit cast adds noise without changing anything. Dropping it keeps the arithmetic identical: value / 255f is still float division, not integer division. That is the one thing to confirm before touching it, because removing a cast where both operands are int would silently truncate the result.

The same kind of cleanup goes into the other panel and filter code: int literals passed where ushort is expected, writer arguments already of the right type, and byte values cast to byte. Behaviour does not change, so a test only needs to show that known input bytes decode to the same Contrast, Brightness and LampIntensity as before, including 0 and the maximum raw values.